The wrappers around the native data classes call into Module1 through meaningless short names such as aft, afy, agm, agn, agp and agu. Nobody can tell from a call site which native operation runs. That makes the UI data wrapper, and its Json, DataTable and string-marshalling siblings, hard to review and debug. Every one of these calls should name the operation it performs, like deep copy, combine, iterator fetch or clear. The wrappers' behaviour, null checks and GC.KeepAlive calls must stay exactly as they are.

The UI data wrapper holds a native pointer, m_pUiData. Each method checks it for null, forwards the call to a Module1 entry point and then calls GC.KeepAlive(this). The entry points are opaque: DeepCopyFrom calls aft, CombineData calls afy, Iter_FetchHead calls agm, Iter_FetchNext calls agn, Iter_GetDataType calls agp, and clear calls agu. The calling logic is fine. The problem is only that nothing at a call site says what the native function does, so I have to cross-reference to understand even a simple method.

My plan is to rename the Module1 functions to names that state what they do, with a prefix per type: UIDataDeepCopyFrom, UIDataCombine, UIDataIterFetchHead, UIDataIterFetchNext, UIDataIterGetDataType and UIDataClear. A second layer of managed wrapper methods would leave the cryptic names in place and add indirection, so I won't add one. The Json, DataTable and string-freeing call sites get the same treatment, with Json…, Table… and FreeString. Overloads stay overloads: JsonSetValue keeps its double, ulong, long, int and bool variants, and TableInsertItem keeps both signatures.

Because this is a pure rename, the null guards, return values, the cast to DATA_TYPE, and the placement of GC.KeepAlive all stay exactly as they are. Where a method like CombineTwoJson or Empty has no KeepAlive today, I leave it that way. The declarations in Module1 and every other caller of the old names have to change too, or the build breaks. I still need to look for any remaining uses. Compiling is the main check. A test should confirm that each wrapper still reaches the same native operation, for example that iteration with head and next yields the same sequence and that clear empties the data.